The UI test base class can open the main board and read the status message. It has no way to drive an actual match. To test the scoreboard end to end, a test has to do what a user does. It registers two players through the Tools > プレイヤー dialog with a chosen format, presses START, and adds points for either side. It then checks the match log and the point and game counts. Without this, every test has to script the dialog and button clicks by hand. Match-level behaviour should be coverable with short, readable tests.

BoardTest already gives me Run to execute on the UI thread, Begin/End for actions that open modal windows, WaitForm to grab a dialog, and Answer for message boxes. It also exposes the status text. What it lacks is anything about the match itself. There is no view of ListBox1, which holds the match log, and none of the Points1/Points2 or GameCount1/GameCount2 labels. There is also no way to get players onto the board short of each test poking frmSub itself.

I'll add read helpers that return plain strings. Log returns ListBox1's items as a list of strings. Points and Games join the two labels with a hyphen, so an assertion reads like a scoreline. Click wraps PerformClick in Run so button presses happen on the UI thread.

Register is the main piece. Opening the player dialog is modal, so it has to go through Begin. I wait for frmSub and fill it in the way a user would. That covers the title, both names, sets, games, the ComboBox3 index for deuce, and the ball count. It also covers radio buttons for the server and the end. Then I press Button1. Some formats make the board ask about a two-game margin. The optional twoUp answers that box, and None means no box is expected, so the helper doesn't wait on one that never comes. Filling the real dialog is better than setting fields on frmMain directly. It exercises the same path a user takes, including whatever frmSub writes into the log. StartMatch registers fixed names and clicks btnSTART. Score clicks btnADD_T or btnADD_B n times, so a test can write "give the top player four points".

The first test should pin down what registration alone does. Both names land in PLAYER1/PLAYER2. Player one's label is highlighted as server and ServePstn is 1. The add buttons carry each name over "ADDITION". The status asks to press START. The log holds the title, the names, "3-6-0-1", "1-1-7-0-0", a blank line and the first-set header. The PictureBox5 paint routine on the form probably needs a look too, since the board gets exercised more heavily now. Scoring tests can then build on StartMatch and Score.